Nothing in the server tests checks that requesting the site root returns the board page. A regression could leave the TV board blank or mislabelled without any test failing. The root should return the exact contents of the project's index.html as UTF-8 HTML.

The test class already starts a TestServer per test and calls endpoints through the shared TestServer.Http client against server.BaseUrl. A helper named Refused handles error responses from JSON endpoints. I see no test that fetches the root path and looks at what comes back, so a broken static-file or default-document setup would likely go unnoticed. Only the test file is changing, so I am assuming the server already serves index.html at "/". The new test will show whether that is true.

I'll add one fact that requests "/" and pins down two things. The Content-Type must be exactly "text/html; charset=utf-8", so a missing charset or a plain-text response counts as a failure. The body must equal the on-disk file at TestServer.Root/002_NetBarTVServer/wwwroot/index.html, read with File.ReadAllText. I compare against the real file rather than a copied string so the test stays correct when the page is edited. The server and the response are both disposed with using, the same way the other tests do it.